The Updater service needs the host's database and Customizing folder, but it has no way to be told where they are. Both should come from the exe's own config file, so that installing on a host means editing that file. A relative folder must still resolve correctly when Windows starts the service from another working folder.

Config today only hands out fixed facts, such as the backup root under CommonApplicationData. The worker loop and the service entry both need a connection string and a Customizing folder for each host, so I read them from the exe's config file through ConfigurationManager.AppSettings. That file sits beside the binary and an installer can edit it, whereas a registry value or a command-line argument would be harder to set for a service. This also means the project probably needs a reference to System.Configuration.

The folder is the trap. A relative value such as "..\Customizing" resolves against the working folder, and a service does not start in the exe's folder. So I combine it with the directory of typeof(Config).Assembly.Location and normalise the result with GetFullPath. An absolute value passes through Path.Combine unchanged. If the key is missing, Path.Combine throws, and that is an acceptable early failure. A test should pin down that a relative value resolves against the assembly's folder.